The popup and alert factory methods across the UI code call the loaded asset `gameObject` and the spawned copy `gameObject2`. These names say nothing about which is the prefab and which is the live instance, and in a `MonoBehaviour` the `gameObject` local also hides the inherited member. The locals should get descriptive names in every such factory, with behaviour left exactly as it is.

In `Alert.Show`, a prefab is loaded with `AssetManager.LoadAtCommon("Alert")` into a local named `gameObject`. The method returns null if the load fails, then instantiates the prefab into `gameObject2`. That instance is registered with `PopupManager.AddPopup`, its `UIPanel` depth is set to 888 plus `mCount`, and it is configured through its `Alert` component. When the 32768 flag bit is clear, it also gets a 640x1280 `BoxCollider`. Someone reading this has to trace which local is the template and which is the spawned object. Because the method is static, the `gameObject` local does not hide a live instance property there. It still reads as if it meant the component's own object.

I'll rename the prefab local to `prefab` and the instance to `go` everywhere they appear. I'm doing it as a plain rename, not by pulling the load-instantiate-add sequence into a shared helper. The factories differ in loader (`LoadAtCommon`, `LoadAtControls`, `LoadAtModule`), cast style, AddPopup flags, parent handling, and ordering. Some assign `mInstance` before `AddPopup`, and some parent manually instead of calling `AddPopup`. A helper would risk changing that order. The same rename applies to `ConnectAlert`, `InputAlert`, `LabelAlert`, `LabelScrollPopup`, `ItemDescPopup`, `FloatText` and the WorldBoss popups, and any other factories still need a look. Nothing here is observable, so existing popup tests should still pass. It's worth checking the null-prefab early return, the depth value, and that the modal collider still appears only when the flag bit is clear.